In the code that fills the accounting-entries grid from the XML template, the loop variable over the "Accounting" elements is named xntGetAll. The name suggests "get all" rather than a single Accounting element, so the debit/credit mapping is harder to read and review than it needs to be. I'd like the loop variable renamed so it plainly reads as the current Accounting item. Behaviour must not change: the same grid cells, memo text and amounts should be filled, and missing elements should be handled as they are today.

Right now the loop walks xmlDoc.Descendants("Accounting") and, for each element, creates a DataGridViewRow against frmAccountingEntries.dgvDataMaintain. It reads the DC attribute of the SubAccounting child into strDC and switches on it. For "D" it sets ACCOUNTINGSUBID, ACCOUNTINGSUBNAME and DEBIT. For "C" it sets the same two account cells, a memo of "發票號碼：" plus strInvoice, and CREDIT. The loop variable xntGetAll describes something other than what it holds, which is one Accounting element. That makes the five Element("SubAccounting") lookups read oddly. Nothing is broken. The problem is readability only.

I'm going with a plain rename to itemAccounting, which matches the element name being iterated. I also thought about pulling Element("SubAccounting") into a local, since the lookup repeats. I'm leaving that out on purpose so the change stays purely cosmetic, with no risk to how it behaves. The existing comment says a missing SubAccounting or DC throws and the error is only logged. Hoisting the lookup wouldn't change that, but it would widen what reviewers have to check. The same goes for the null-reference behaviour on SubName: I'm keeping it exactly as it is.

The variable is scoped to the foreach, so the rename touches nothing outside this loop body. I should still search the method to confirm no other statement after the switch refers to xntGetAll. If one did, the build would fail, which is a safe way to find out. There's no new logic to test. A useful regression check is to load a template with one D and one C Accounting entry and confirm the grid rows carry the same subject IDs, names, debit/credit amounts and invoice memo as before. A template lacking the DC attribute should still only produce the logged error.